The calls to cGetDeviceCard.doGetDeviceAuth that build rac2000Info.DoorCard wrap the literal 0s and 1s in Convert.ToInt16. This is noise, and it is repeated in several forms. The calls should pass the plain literals, with door-card behaviour left exactly as it is today.

When the first character of the config string s4 is "0", the code calls doGetDeviceAuth with the device id, rdbAllDownLoad.Checked, and Convert.ToInt16(0) twice. Otherwise it passes Convert.ToInt16(1) twice. Converting a compile-time int literal through Convert.ToInt16 at runtime gains nothing and makes the calls harder to read. The same pattern appears in at least two other forms, so I will clean up all of them together.

Passing 0 and 1 directly depends on the parameter types of doGetDeviceAuth, which I still need to check. If they are short, C# implicitly converts the constant literals. If they are int or wider, the literals fit as they are. Either way the same values reach the method. I also need to check that no other overload would now be picked instead. No new behaviour needs a test. A check that both branches still produce the same DoorCard as before is enough.